The TLS layer under the FTPS client now runs on .NET's own SslStream, with its own certificate type and a relocated passive data socket. The SSL control-connection class has not caught up and no longer builds. It must still report the server's rejected certificate chain to callers, and still open passive data connections that are secured or plain as the policy requires.

When a handshake fails, the catch block copies ex.CertificateChain.ToArray() into an SslCertificate[] and wraps each entry as an SSLFTPCertificate, so callers can inspect the rejected certificates. The chain now holds NativeCertificate objects, so that array must take the new type. I still need to check that the SSLFTPCertificate constructor used in the loop accepts a NativeCertificate. I'll write the type out with its full namespace rather than importing EnterpriseDT.Mentalis.Security.Certificates, because that namespace declares names such as StoreLocation that could probably clash with other imports.

For passive mode, the method builds a PassiveSslDataSocket from the connected socket. It passes sslPolicy.Protocol when IsDataChannelSecured() holds, and SecureProtocol.None otherwise, plus dataEncoding and compatibilityFlags. That class is now reached through SslFtpPassive, so I add the using. The constructor's second argument gets null instead of dataEncoding; the new constructor probably no longer takes the encoding from this call site, but I still need to confirm what that parameter means now. Tests should cover an untrusted server, checking that the exception's chain has the same length as the server's chain. They should also cover passive transfers under both a secured and a plain data channel.